Import records whose "Dados" text is too short or badly formatted make IncluiDados in the positivation loader throw straight to the caller. It should instead return false and write a message to Erro, the way record failures are normally reported. One bad line in an import file should show up as a logged, per-record failure. It should not surface as an unhandled exception that may stop the rest of the batch. Other import loaders are getting the same treatment, so their behaviour should line up.

Today IncluiDados parses every field of drDados["Dados"] before doing anything else, with no try around it: CodCanal, CodRegiao, CodArea, CodSubCanal, CodSetor, ItCodigo, Periodo and QtdePositivados. Each comes from a fixed-width Substring, the last at offset 46 with length 13. Any line shorter than that makes Substring throw. A period text that convData cannot convert, or a quantity that getDec rejects, probably throws too. In every case the exception escapes to the caller, and nothing gets recorded in Erro. The comment even says so, and the sibling loaders have the same pattern.

I'll wrap just that block of field parsing in a try/catch. The catch adds "DadosPositivacao.IncluiDados: " plus the exception message to this.Erro and returns false. I keep the try tight around the parsing and don't widen it over the delete and update paths. Those paths have their own flow, and the comment below still requires every field, quantity included, to be parsed before a delete. Catching Exception broadly matches the other loaders and catches conversion failures as well as ArgumentOutOfRangeException. The existing comment needs rewording so it no longer claims a short line throws.

Edge cases: a line of exactly 59 characters should still parse, and anything shorter should fail cleanly. Some fields may already be set when the exception hits, but since we return false that should be harmless. A test should feed a short "Dados" string and check that IncluiDados returns false and that Erro holds one entry with the DadosPositivacao.IncluiDados prefix. A test with a malformed date or quantity should do the same, and a well-formed line should take the normal path. The same change is going into the other loaders, such as LdDadosGerenteSetor, LdPerfilVeiculo and LdItemPrioritario, each with its own class-name prefix.